Meteor flash particles leak from the object pool. If a targeted enemy has lost its view by the time the meteor lands, the particle is taken from the pool and never given back. Over repeated power-up use this drains or bloats the pool. Every fetched particle should be returned once the power-up sequence finishes.

Right now each landing takes a "Meteor4" object from `ObjectPool`, scales it, and only adds it to `particles` when `enemy` is non-null and `hasView`. In the other case the object has already been taken from the pool but is never tracked, so nothing can hand it back. It is inactive, but it is lost to the pool for good. So the fix is to track every fetched particle, whether or not it is shown. A particle that was never activated should be harmless to return. Moving the pool fetch inside the `hasView` branch would also work, but tracking everything keeps one cleanup path.

The other gap is that the completion callback re-enables power-up buttons without releasing anything. I'll call a `ReturnParticles` helper there, after `EnablePowerUpButtons`. It returns each tracked particle to the pool and then clears the list. I still need to check how `ObjectPool` expects objects back, and whether it deactivates them itself. A test should fire a meteor whose target loses its view before landing, then check that the pool's "Meteor4" count is back to where it started after the callback.